The scenario album's Event page cannot replay an event's endings. Once a route's event ending has been read, it should be listed under that character with a "new" marker. Opening it should replay it and return to the album, where the marker is cleared. The shop and gacha side stories should all be listed together on the Extra page.

Right now the test host builds the album with its character tab (TAB2) and the per-character lists on the Extra page. The shop and gacha side stories hang under Chara1..Chara3 there, and the Event page is empty. So the event's endings, ev001_c0N_h and _n, have nowhere to be replayed. I'm moving the CharaTab and the Chara lists onto the Event page and filling them with the event's two endings for characters 1 and 2 only. The shop and gacha stories go flat onto Extra. The return-to-tab test then points at Event/Chara2/ev001_c02_h, and the shop's check-button test expects only TAB1 on Extra and finds the story at Extra/shop_ss_chara_02.

In the event route test, after the ending I want to check several things. The album opens at the route's character, and Chara2 is not shown. The read ending carries New. Tapping the other ending brings up the YesNo dialog, and NoButton cancels it. Tapping the read one sets sideStoryStart.sideStoryID. Leaving through Stopover with ADVManager.returnScene lands back on ScenarioAlbum. The ending is then in SideRead and its New marker is gone. After that the test navigates back to the event screen for the data checks.